The hand-maintained set of objc_msgSend and objc_msgSendSuper P/Invoke entry points in the ApiDefinition messaging class does not cover several call shapes that bindings now need. These include methods that take a PointF and return a double or float, methods that mix doubles, floats, ints and object handles, and a few multi-argument object calls. Without exact native signatures for each shape, these selectors cannot be invoked correctly, and the bindings that use them either fail to build or pass arguments the wrong way. Those shapes should be callable both directly and through the superclass path.

This class declares one extern static method per native call shape. Each has a DllImport against LIBOBJC_DYLIB with an EntryPoint of objc_msgSend or objc_msgSendSuper, and a name that encodes the return type and the argument types. Nearby there are already stret variants such as RectangleF_objc_msgSendSuper_stret_IntPtr_int for struct returns. Below these sits a field, commented as compared against each instance's type assembly, that decides whether a message goes directly or through the superclass. That is why most shapes need both a plain and a Super declaration.

The gap is that some newly bound selectors have signatures with no matching declaration. I can't use a generic IntPtr-only overload for them, because the platform ABI passes doubles and floats in floating-point registers and small structs like PointF by value. A mismatched P/Invoke signature puts arguments in the wrong registers, and the native side reads garbage without any error on the managed side. Each distinct combination therefore needs its own exact extern.

I add the pairs that follow the existing naming scheme. Double_ and float_ returns take a PointF. IntPtr returns take runs of doubles followed by an IntPtr, in the shapes Double_Double_IntPtr, Double_IntPtr_IntPtr, four doubles plus IntPtr, and five doubles plus IntPtr. I also add void calls mixing a double with four floats, and int or IntPtr followed by float, double and int. The double and float returns come back in floating-point registers, not through a hidden struct pointer, so these go through plain objc_msgSend rather than a _fpret or _stret entry point. I should still check what the existing code does for floating-point returns on 32-bit x86, because objc_msgSend_fpret matters there for double returns. Following whatever convention the other float-returning declarations already use is probably the safest choice.

Two of the new shapes get only an objc_msgSend form and no Super form. These are void_objc_msgSend_IntPtr_IntPtr_PointF and IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr_int_IntPtr_IntPtr. I expect them to be used only from static or factory-style calls that never dispatch to super. Before leaving them one-sided I need to confirm that against the callers, because any overridable instance method using them would need the Super counterpart as well.

The naming mixes "Double" and "float" in its capitalization, as earlier entries in this file seem to do. I keep that style because the callers are probably produced from the same pattern and look these names up exactly, so the callers in the bindings need to be updated to reference the new names exactly. The parameter order in each name has to match the declared argument order. A name that doesn't match its signature would compile fine and then misbehave at runtime.

Tests should call a real selector for each new shape and check the results. For PointF-to-double and PointF-to-float, the returned value should equal a known value. For the constructors that take several doubles, the object they return should carry the values that were passed in. For the mixed int, float and double setters, a value should read back the same after it is set. A subclass test should also confirm that the Super variants reach the base implementation.